HobGroupReportRuleDetailsViewModel has no way to be built from a navigation context, either around an existing HobGroupReportRuleDetails or for a new one. Callers across the module need to create these wrappers the same way as the other entity view models. They need control over whether dirty tracking starts at once, and a parameterless form for the places that need one.

This partial class derives from BaseEntityWrapper<HobGroupReportRuleDetails> but declares no constructors of its own. So there is no path that hands the base an entity, an INavigationContext, the new-entity flag, the isStartMarkingDirty choice and the final flag. The sibling wrappers, such as HobReportDetailsViewModel and TorvalixCrewDetailViewModel, are getting the same family of overloads, so I follow that shape. The existing-entity pair passes false for "new" and defaults isStartMarkingDirty to true. The new-entity pair builds a fresh HobGroupReportRuleDetails, passes true, and also defaults dirty marking to true. Like CrewPoolSummaryViewModel, I keep an explicit parameterless constructor, because declaring any constructor removes the implicit default one that existing callers or designers probably rely on.

Several siblings call OnInitialised in the existing-entity constructor. I still need to check whether this class has such a hook and whether SelectedMasterRule setup depends on it. A test should pin down two things. First, the existing-entity overload wraps the passed instance and does not flag it as new. Second, the context-only overload wraps a fresh entity flagged new, and both two-argument forms behave like passing true for isStartMarkingDirty.